The test UI helper cannot drive dialogs that open other windows. When a test's OnDialog handler clicks buttons that show a message box or open a second dialog, the message box is not answered, so the test hangs. Other windows still open underneath can also be answered or cancelled as if unexpected. Upcoming tests for the diagnostic window (recovery dialogs, shortcut message) and the password-change dialog (one message per rule) depend on this. The helper should answer only the window the user would currently see. Messages raised by a handler should be recorded and closed, and nested dialogs should go to the next handler.

Today Watcher_Tick loops over every visible form in Application.OpenForms. It closes message boxes with Answer and records their text, passes a modal form to OnDialog, and cancels and records any other modal form. The handler runs synchronously inside the tick. So when the handler calls PerformClick on something that shows a MessageBox or a child dialog, the call blocks in a nested modal loop while the tick is still running. Nothing answers the new window, probably because the timer does not fire again until this tick returns. Also, because every form is visited, a parent dialog that is still open below a child could be treated as a fresh unexpected dialog and cancelled.

I want to act only on the topmost visible window. Because OpenForms lists forms in opening order, the last visible one is probably the window on top. A message box there is closed. A modal dialog goes to OnDialog if one is set, otherwise it is cancelled. To let the tick finish before the handler runs, I post the handler with tmpForm.BeginInvoke. The message loop then runs it after this tick returns, and later ticks can answer the message boxes it causes. The handler's own dialog stays open and visible, and OnDialog has already been cleared. Without a guard, the next tick would see that dialog on top and cancel it. A Busy flag, set before posting and cleared in a Finally, suppresses only that cancel branch while the handler runs.

Handlers can also assign UI.OnDialog again before clicking a button that opens a child dialog, as the diagnostic test does for frmRecoveryEthernet, frmRecoveryTCP and frmRecoverySQL. The child becomes the topmost window and gets that handler. I keep clearing OnDialog before calling a handler, so each handler is used for one dialog only.

The other test classes have to be able to reuse the sign-on setup, so OpenSignOn and SignIn become shared and friend-visible. The tests should pin down several things: messages raised inside a handler are recorded in order, as in the password rules ending with "Password changed." Nested recovery dialogs each reach their own handler. The diagnostic dialog stays open until its handler finishes, and the last message is "Shortcut created.".